Nothing covers what happens when someone inside an incident report opens the report's hamburger menu and taps the home entry. It should leave the report and return to the report selection page. It should also show the "not saved changes" warning and drop the in-progress report state. Without this check, a regression could quietly keep a stale report around or skip the warning.

The wizard tests can already open the incident report and step with Next. The helper that flips the incognito or emergency switch opens the hamburger menu inline, so no test can get at the menu itself to tap another row. I'll pull the menu-opening part into its own `Menu()` on the wizard helper that returns the `HamburgerMenuView`. `SwitchAsync` then calls it, so the switches behave as before. The new test taps the first `StackLayout` in the menu that has a gesture recognizer. I'm assuming that is the home row, and I should confirm this against the menu's layout. Finding it this way avoids depending on a named field the menu might not expose.

The test should pin down three outcomes. It waits with `AppHarness.WaitAsync` until the shown page is `SelectReportPage`. It checks that the harness output records a confirm using `L.Warning` and `L.NotSavedChangesReportDialog`. It checks that `ICurrentUserState.CurrentReportState` is non-null after the first Next and null once the report is left. I resolve that state from the app's Prism container, which needs `Prism.Ioc` imported for `Resolve`. As in the other tests, `Wizard.Forget()` runs in the finally block so shared report state doesn't leak between tests.